Two local variables in the traffic routing code are named `foo`. One is the follow-on lane span built during route construction. The other is the discarded out-parameter in the `GetNearestLane` convenience overload. The placeholder name hides what each value holds and makes the code harder to read. Give both descriptive names without changing behaviour.

In the route-building loop, after a maneuver connection is handled, the code creates a `LaneSpan` from `temp` that starts at `connection.connectedPoint.destination` with an open end of −1. It then stores that span in `route[++currentLaneIndex]`. The comment above it already calls it the follow-on span, so I'll name the variable `followOnSpan` to match. In the `GetNearestLane(Vector3, TSPathNode.Mask)` overload, `foo` receives the out `Vector3` from the fuller overload and is then ignored. I'll call it `pointOnNearestLane` so it is clear what the other overload reports.

I could inline the first span straight into the array assignment, or use an `out _` discard for the second. Renaming changes the least and keeps the text readable, and a discard may depend on the C# language version the project targets. Both variables are local, so no callers or other files need to change. This is a pure rename, so no new test is needed. Existing routing tests, if any, should still pass.